Sleeves should come from the sleeve master shipped under Resources/Csv, reached through Data.Master.SleeveMgr like the other master data. Today MasterData's SleeveMgr property is a separate SleeveMaster object while callers use a static sleeve lookup, and the player's owned sleeves are never recorded anywhere.

Today MasterData exposes SleeveMgr as an eagerly built SleeveMaster, while reward items and resource loading call the static SleeveMgr.Get against a static SleeveDic. Nothing in SleeveMgr itself fills that dictionary, so sleeve data is split across two types and not tied to the master data. I am turning SleeveMgr into an instance whose constructor loads Csv/sleeve keyed by sleeve_id. MasterData holds it in a backing field that is created on first access, the same way ClassCharacterList reads its csv on first use. I am not using an auto-property initializer because that would parse the csv as soon as MasterData is built, even when no sleeve is ever looked up.

Every static SleeveMgr.Get caller has to move to Data.Master.SleeveMgr (or Master.SleeveMgr inside Data). Whether SleeveMaster is still used anywhere needs a look. NtGlowSleeveListTask should mark the returned sleeve_ids as acquired, and GetAcquiredList then returns the owned sleeves in id order. One edge case: an id missing from the csv makes Get return a new plain sleeve that is never stored, so its acquired flag does not persist. That needs checking. Tests should pin down that repeated access returns the same instance, that a known id resolves from the csv, and that the acquired list is ordered by sleeve_id.